The task editor form no longer lines up with the set of unsupported-field flags that accounts report. Its visibility logic still refers to the old flag names for categories, start date, reminders, percent complete, privacy and image insertion, so the form is out of step with the current flag definitions. The form should again hide exactly the controls an account cannot handle: category, start date, reminder, percent complete, private checkbox and image insertion in the description. This matters because users should never see or edit fields that their account will drop or reject.

The form's visibility method reads the account's `unsupportedFields` and toggles groups of controls with `HasFlag`. `label_Category`, `combo_General_Category` and `menuItem_Menu_Task_Tag` follow the categories flag. `label_Start` and `date_General_StartDate` follow the start-date flag. The reminder controls follow the reminders flag, and they are also hidden whenever `MaximumReminders` is not greater than zero. Percent complete and `check_Private` have their own flags. A media flag can switch off `AllowImageInsertion`, but it never switches it back on. The problem is that the `UnsupportedFields` members have probably been renamed to say which feature is missing, so references such as `Categories`, `StartDate`, `Reminders`, `PercentComplete`, `Sensitivity` and `Media` no longer match the enum.

I am going to point each check at the matching new member: `Category`, `Start`, `Reminder`, `Completed`, `PrivateTask` and `InsertImage`. I will keep every condition as it is, including the `MaximumReminders > 0` guard and the one-way image-insertion switch. I could add aliases on the enum, but that would leave two names for each flag and blur what each one means. Updating the callers is cleaner. Other forms need the same treatment. The paste path moves to `Attachments`. The old `DueDate` flag becomes `RequireDueDateWithStartDate`, which states that it controls the warning about a start date without a due date, not the visibility of the due date. That warning needs the `TaskWithStartDateRequiresDueDate` resource string.

I still need to check whether the underlying bit values stayed the same, because any stored or combined flag values would otherwise start pointing at different features. A test should set each flag on its own and confirm that only its controls are hidden. It should confirm that reminders stay hidden when `MaximumReminders` is zero even with no flags set. It should also confirm that image insertion stays off once it has been disabled.